The vision measurement nodes (angle, distance, circle, line) declare their editable parameters with attribute usages that spell out the full class names, such as ParamAttribute and ParamRangeAttribute. The rest of the node code already uses short attribute names, such as FlowNode, so these files look inconsistent and are noisier to read and review. I want their parameter declarations written in the conventional short attribute form. Labels, groups, ordering, ranges, steps, units, descriptions, required flags and defaults must stay exactly as they are, so the editor UI and saved flows behave the same.

In MeasureAngleNode every parameter property carries attributes spelled with the explicit suffix. ParamAttribute describes the label, kind, group and order, and ParamRangeAttribute gives min, max, step and unit. Examples are InputImage and ResultVariable as Variable resources in the 输入 and 输出 groups, and the six ROI coordinates (CenterX/Y, Point1X/Y, Point2X/Y) with Order 1 to 6 and a 0 to 100000 px range. The class attribute just above already uses the short form, FlowNode, so the same declaration mixes two conventions. MeasureDistanceNode, MeasureCircleNode and MeasureLineNode have the same pattern, so I'll clean them together rather than leave some files in the old style.

C# resolves Param to ParamAttribute and ParamRange to ParamRangeAttribute through the standard suffix rule. The compiled metadata is identical. Whatever reflects over these properties still sees the same attribute types and the same named-argument values. That is why I'm dropping the suffix instead of adding usings or aliases, which would add indirection without benefit. One thing to check: a type literally named Param or ParamRange in scope would make the short name resolve to it, or become ambiguous, instead of the attribute. I'll confirm that before relying on the short form, and the compiler will flag any ambiguity anyway.

The argument lists have to move across character for character: the Chinese labels, Order values, Kind and Resource settings, Description text ("角度(度)写入该变量", "实际距离写入该变量", "mm/pixel"), the Required = true flags on the circle and line nodes, and the ranges, including the distance node's 0 to 1000 range with Step 0.001 in mm/px and the 0 to 255 edge threshold. Property initializers such as PixelRatio = 1.0, MinRadius = 10, MaxRadius = 100 and EdgeThreshold = 30 stay as they are. Constructors and execution logic are out of scope.

No behaviour changes, so a test should fix the visible contract rather than the syntax. For each of the four node types, it can reflect the properties and assert the ParamAttribute label, group, order, kind and required flag, plus the ParamRangeAttribute bounds, step and unit where present. Such a test passes both before and after this cleanup and catches any accidental edit. A clean build with no new warnings confirms the short names resolve to the intended attributes.